The unit conversion helper that converts a value into millimetres is called OtherstoMin. People reading calls to it assume it means minutes or minimum, not millimetres. Its siblings spell out their target: OtherstoCm, OtherstoInch, and the millimetre helpers PixeltoMillim and MillimtoPixel. Because the helper is public, every caller uses the misleading name, including the printer settings form, the unit converter window and the unit tests. I want the millimetre conversion named consistently with the rest of the unit API, with its behaviour and output format unchanged.

The millimetre conversion is a public static method on UnitChange. It converts the input to inches with ToInch using 25.4 units per inch, multiplies by 25.4, and formats the result with "0.0". The name OtherstoMin is the only problem. It reads as "minimum" or "minutes", while the class already uses "Millim" in PixeltoMillim and MillimtoPixel. So the method should become OtherstoMillim, and the body should stay as it is.

I'm renaming instead of adding a correctly named wrapper and keeping the old name as an obsolete alias. An alias would leave two public entry points for the same thing, and the misleading one would stay in use. Every caller is inside this solution, so a straight rename is cheap. The compiler will flag any call site I miss. The known callers are the settings form and the unit converter window. The settings form converts feed offset, shift X/Y, label width/height, layout height, gap distance/offset, B-line thickness and feed length, continue offset, and reference X/Y when the unit changes. The converter window's "mm" branch also calls it. Both need updating, and it's probably worth searching the solution for any other references to the old name.

The unit tests call the old name in several places. They cover the dpi round trip (dpi dots back to 25.4 mm), the 200-dot case that rounds to 25.0, the 2-inch to 50.8 mm case, and the 120-dot identity case. Those calls should switch to the new name without changing the expected values. Keeping the expectations the same is what shows this is a pure rename: rounding and the "0.0" format stay exactly as before. If any of those assertions start failing, something other than the name changed.